The token-kind enum that the parsed-token classes take and store is named TracedNode. That name does not say what the type holds. It makes the formula token code harder to read and leaves it out of line with TParsedToken. The enum should get a clearer name that fits the TParsedToken naming, and every constructor, comparison and cast should use it, with behaviour unchanged.

Today PropertyGetter's constructor takes the token kind as a TracedNode and hands it to the base along with a zero. DeleteAsync returns early when GetRowType() is true. Otherwise it casts BloggerTab to int, adds 6, and casts it back to TracedNode. The same pattern appears in many sibling classes: constructors take the kind, DeleteAsync adds 2 or 6, and guards compare BloggerTab against members such as NotSpecified, OpenIdProvider or SkillRouter. The type name is the only problem. I am renaming the enum to TParsedTokenKind so it sits next to TParsedToken, and not adding an alias or wrapper, since that would leave two names for one thing.

The rename has to reach every user at once. That includes subclasses like NoopPublisher, callers like ReadUndefined that build a PropertyGetter from TParsedTokenKind.Epochs, and the enum declaration itself. Other users elsewhere in the project still need a look. Member names and numeric offsets stay as they are, so the +6 shift, the checked arithmetic in BarResolver and the short narrowing of the column keep their current behaviour. A test should check that DeleteAsync still moves the kind by the same offset and that the guard comparisons give the same results.